The care-insurance customer calculator still treats "monthly" as `BT_ST_Zahlungsweise.Monatlich_5`, while the rest of the Kranken business layer now uses `Monatlich_8` for monthly payment. Because of this mismatch, monthly contributions for care products may not be found. The short output then shows an empty "monatlicher Beitrag", and the care-allowance slider can lose its PT10-based lower bound. The calculator should default, query and match the monthly payment mode the same way the rest of the application does, so monthly figures and slider bounds come out correctly again.

Right now the calculator uses `Monatlich_5` in three places. When a `BT_KrankenProdukt` or one of its `BT_Tarif` elements has no `GewuenschteZahlungsweise`, it is defaulted to `Monatlich_5`. The short output asks `_produkt.GetBeitrag` for the `Monatlich_5` figures, both the tariff contribution without statutory parts and the inclusive total, and takes `FirstOrDefault` of each. The lower bound of the care-allowance slider is looked up in `_ptfTarif.VersicherungssummeOderLeistung` as the `Pflegetagegeld` entry whose `Auszahlungsweise` is `Monatlich_5`.

Elsewhere in KrankenOF the monthly value is moving to `Monatlich_8`. For example, the PPV contribution built from `_erfassungInfo` is now created with `Zahlungsweise = Monatlich_8`. Probably the code list behind `BT_ST_Zahlungsweise` changed and `Monatlich_8` is now the meaning of "monthly" everywhere. If this calculator keeps asking for `Monatlich_5`, it asks for contributions and benefits under a key nobody produces any more. `FirstOrDefault` quietly returns null. The table row for "monatlicher Beitrag" gets a null amount, and the slider expression falls back to the previous `_versicherungssummeWenn`. With PT10 at 20 a day, the slider would then no longer start at the 600 a month that the comment describes. Nothing throws, which is why this is easy to miss.

I could make the comparisons accept either enum value, or add a small "is monthly" helper and use it everywhere. That would tolerate mixed data, but it would also hide any place that still produces the old value, and the other files are plainly doing a straight replacement. So I'll do the same here: default to `Monatlich_8`, query `GetBeitrag` with `Monatlich_8`, and match `Auszahlungsweise == Monatlich_8`. The defaulting and the lookups have to change together. If only the default changed, the calculator would store one value and then ask for another.

Edge cases are worth a look. Products or tariffs that already carry `Monatlich_5`, for example from saved proposals, are not touched by the null check. They would keep the old value, and their monthly contribution lookup would miss. I need to check whether stored data is migrated or whether `Monatlich_5` still exists in the enum at all. I also need to confirm that the tariff data which fills `VersicherungssummeOderLeistung` for PT10 now sets `Auszahlungsweise` to `Monatlich_8`. If it doesn't, the slider bound still falls back.

Beyond this file, I should search the whole solution for remaining `Monatlich_5` uses, including the rating engine that produces the `GetBeitrag` results, so producers and consumers agree. The same batch of related work renames KV tariff IDs to `AKE`/`AKF` and switches the travel product attribute to `Auslandsreisekrankenversicherung`. Those are independent of this file, but they are probably the same kind of code-list catch-up.

Tests should pin down three things. First, a product and tariff without a payment mode end up with `Monatlich_8`. Second, the short output's monthly contribution and inclusive total are non-null for a computed care product. Third, a PT10 tariff with a monthly `Pflegetagegeld` benefit of 600 sets the slider lower bound to 600 instead of keeping the previous value.